The loyalty dialogs still derive from the Zallenix window base and read fonts and the external data folder through ZallenixSettings. The settings and window types are now named after the Aloha Transaction Gateway. DynamicCompDlg must build and behave the same against the renamed types, as the other dialogs do.

DynamicCompDlg derives from ZallenixWindowBase and implements ILoyaltyDialog. When it sets up its fonts, it asks ZallenixSettings.Instance for the "DynamicCompDlg" client interface font. It applies that font only when the entry exists and has a name. It loads the font file from ZallenixSettings.Instance.ExtDataDir and logs a failure only when a file name was actually given. The settings singleton is being replaced by AtgSettings, which reads the AlohaTransactionGateway config files and still exposes Instance, ExtDataDir and GetClientInterfaceFont. NumberPad and MemberRewardInfo are moving to AtgWindowBase and AtgFormBase in the same way. So this dialog has to follow them, or it will probably fail to compile once the old names are gone.

I will only swap the type names: the base class, and the two AtgSettings.Instance references. The font-selection conditions and the error-logging rule stay as they are. I still need to confirm that AtgWindowBase offers the same members this dialog overrides or calls. A check should show that the dialog still picks up the configured font and logs only when a named font file fails to load.